The settings window has several faults. Fields on the global tab read and write the current user's settings, not the global ones. After a user is deleted or moved up or down, the mail password box still shows the previous user's password. Picking a different voice does nothing until the app restarts. Opening the quiz editor from settings loses unsaved changes, and closing the editor does not return to the main window. The fix should make the global tab edit global settings and show the active user's password after each change. A new voice should take effect at once, and going to the quiz editor should save first.

The window sets its DataContext to GazeSettings.User before InitializeComponent, so every binding resolves against the user object. That is why the global tab edits the wrong settings. The simplest fix is to give the container of the global tab, GlobalBlock, its own DataContext of GazeSettings.Global right after InitializeComponent. The global bindings then resolve against the global object, and I avoid writing an explicit Source on each binding in the markup. I should check that every field on that tab really belongs to Global and that nothing inside GlobalBlock expects the user object.

The mail password is a PasswordBox, which has no bindable value. It is filled by hand in the constructor, and its change handler saves the typed value. UserDelete, UserUp and UserDn change which user is active, but nothing refills the box, so it keeps the old user's text. I'll add a small ShowPassword helper that decrypts GazeSettings.User.MailPassword into the box. It sets _initializing around the assignment so the change handler returns early and doesn't write the same value back, possibly onto the wrong user. I'll call it after each of the three user operations. In the delete path it runs only when the user confirms with OK. The summary on _initializing needs rewording, since the flag is no longer only about construction. A test should switch between users with different passwords and confirm that the box follows the active user and that no save fires during the refill.

For the voice, I'll add a ChangeVoice selection handler. It returns early while _initializing is set and otherwise calls GazeSpeech.SetVoice with GazeSettings.Global.DefaultLanguage, so the new voice applies at once. The voice combo probably still needs this handler wired in the markup, and I need to confirm that the binding updates DefaultLanguage before SelectionChanged fires. Otherwise SetVoice would read the old value.

The quiz button currently calls only Navigation.SwitchToQuiz. Calling SaveToMain first makes leaving through that button persist settings the same way the normal exit does. That way the quiz editor later returns to the main window rather than to settings. I need to check that SaveToMain followed by SwitchToQuiz doesn't leave the main window briefly visible.